When an NSET is read from a file or a camera, its NWST and ACTS entries have new identifiers. They do not match the entries already in the data store lists, so the list shows duplicate entries, and the editor cannot find the matching existing entry. Entries with identical content should be treated as the same data.

Right now the NWST and ACTS data stores in this class are built with only an Id selector. DataStore.Select checks IndexOf(item) and adds the item when no entry has the same identifier. A copy loaded from a file or camera carries a different Guid, so it is always appended, even when an entry with identical settings already exists. The editor's FindNsetItem behaves the same way: it looks up only by IdOf and returns null for such copies.

I want to keep the Id lookup as the first check and fall back to a content comparison. I'll give DataStore an optional same-content predicate, since stores that don't need it then stay unchanged. Here I pass NwstBox.IsMatchBox and ActsBox.IsMatchBox. The editor base class needs a matching abstract IsMatch so FindNsetItem can use the same fallback. A test should select a content-equal copy that has a fresh Guid and confirm the list does not grow and the existing entry becomes selected. A null item should still leave the selection unchanged.